The text-file import routine in the reports form is hard to follow because many fields have names that do not match what they hold. A counter called PageIndex counts every line read. The list of section names is called CompletedItems. Record warnings are collected in RecentFiles. LowerBound holds the section radius. Level, Counter and Version track sample-count checks. Anyone tracing a calculation or a warning has to decode these names first. I want every name to say what the field holds, across all files that share these fields, with import results, warnings and calculations staying exactly as they are.

The importer reads a data file line by line. It fills a page table and a section table, and it writes notes whenever a record looks wrong. The logic itself is reasonable, but the state it uses is named as if it were for something else. PageIndex is incremented once for every line, not once per page. CompletedItems receives parts[1] of each section record and is later read back as "the last section" in warning text. RecentFiles gathers those warnings. DefaultHeight sizes the sample buffer. LowerBound is the radius fed into π·r²/10⁶. MinValue is a value divided by that area. The reference sample-count check uses Level as a set-once flag, Counter as the reference count and Version as the current record's count. The comments already work around this, for example by saying that PageIndex counts lines rather than pages.

I will rename these fields to what they hold. ConfigFile becomes DataFile, PageIndex becomes LinesRead and CompletedItems becomes SectionNames. RecentFiles becomes RecordWarnings and DefaultHeight becomes SamplesPerRecord. LowerBound becomes Radius and MinValue becomes LineLength. Level, Counter and Version become ReferenceCountSet, ReferenceSampleCount and RecordSampleCount. SortOrder is only set when parts[0] is non-empty and is then passed to LoadMap, so MapDataFlag fits it better. PageCount is reset to 0 before PopulateFieldsFromRows, so LastTableNumber is probably the honest name, though I should check how that method uses it. MaxValue is declared beside the others, and I will rename it to LoopLength in the same pass. I will update the comments that mention the old names so the worked examples still read correctly.

The declarations live in a separate part of the form, and the spreadsheet importer and the recalculation handler use the same fields. Both of those assign LowerBound and MinValue and read them, the spreadsheet importer in the Fraction formula and the recalculation handler in the area and Result formulas. The rename therefore has to cover every file that touches these members, or the build breaks. I will rename through the tooling instead of by hand, so that no reference keeps its stale meaning. I also need to look at the other files that change and check that no string-based reflection or designer serialization refers to the old field names.

While I am in this code, I will drop the casts that add nothing. The code casts Items to CollectionBase before calling Clear and Count, and the other importer already calls RowComboBox.Properties.Items.Clear() directly, so the cast is redundant. In the recalculation handler the casts to Control around Text are unnecessary too. I will also replace the literal 3.141592653589793 with Math.PI. Math.PI has the same double value, so Area does not change.

I am deliberately not restructuring the parsing, for example by pulling record handlers into methods or turning the 0/1 int flags into bools. That would change more lines and make it harder to confirm that behavior is identical. A pure rename keeps the review simple: every changed line should be the same statement with a clearer name. Existing behavior, including how the last section and page are looked up for warning text, stays exactly as it is.

To verify, I will import the same sample files before and after and compare the results. The page and section tables should be identical, the NotesTextBox text and the warning list should match entry for entry, and Fraction, LineLength and the rounded values should be the same. That includes a file whose sample counts differ between records, so the reference-count path still raises its warning. A spreadsheet import and a recalculation run belong in the same comparison, because they share the renamed fields.